Advancing the simulation by a span of seconds at 60 fps is written twice today. The tests have their own helper on the test base class, and the console driver's "wait" command has its own loop. Both round seconds×60 and step one-sixtieth-second frames. The two copies can drift apart, and only tests can use the helper. I want a single shared way to advance by seconds that tests and the console driver both call, with the current timing unchanged.

Right now SceneTest has a protected static Frames(float seconds). It loops System.Math.Round(seconds * 60) times and calls Engine.Frame(1 / 60f) on each pass. The console program's "wait" branch copies that loop by hand with Math.Round. Both do the same thing, but only the test one has a name, and the console can't call it because it's tied to the test base class. The engine is where frames are stepped anyway, so I'll give Engine a static Frames(float seconds) holding the same loop. That's better than leaving it on SceneTest and having the console depend on test code, or keeping both copies.

The behaviour has to stay exactly the same. The frame count is the rounded seconds×60, and each step is 1/60. Many assertions are tight: velocity equal to 1/60 within 0.0001, the turn angle landing in 9.9 to 10.1, five balls spawned after 1.05 seconds. So I'll keep Math.Round's default rounding and the fixed 60 Hz step. A value like 1.05 gives 63 frames, and changing the rounding or step would break these tests quietly.

Then I remove the helper from SceneTest and switch every call to Engine.Frames. That covers UITests, SpawnTests, InputTests and probably other test files too, since a leftover call to the removed helper won't compile. I also replace the console "wait" loop with Engine.Frames(seconds). The existing tests already check the timing closely, so if they still pass unchanged, the move is confirmed.